The menu click handlers for the FrmMDI main window are spread across several partial class files. The Sales Returns, Sales Returns Request and Order Process (FRC) handlers each sit in a different file from the rest. That makes them hard to find and easy to duplicate. Please gather these three handlers alongside the other menu handlers in one file. Behaviour must not change: the same forms, menu keys and captions, and the same cursor and menu-disabling steps.

Right now `mnuRGANew_Click` and `mnuRGARequestNew_Click` live together in one partial file of FrmMDI. Both open a `frmRgaNew` as an MDI child. They set `mstrMnuItem` to "mnuRGA" or "mnuRGARequestNew", the caption to "Sales Returns" or "Sales Returns Request", and `mblnRgaRequest` to False or True. Then they restore the cursor and call `disableMenus(sender, Me)`. `MnuFrcLrUpdation_Click` sits in another partial file. It opens `FrmFRCLrUpdate` with `strMnuItem` "MnuFrcLrUpdation" and the caption "Order Process (FRC)". Nothing here is broken. The problem is only where these handlers live.

I move all three into the partial file that already holds the other menu handlers and append them at the end of the class, before `End Class`. I copy them exactly and keep the summary comment that explains how the one form handles both returns and requests. I could move them only partway, or merge the two RGA handlers into one helper. I avoid that because it would change code shape, not just placement, and the goal is a pure relocation. Each handler has to be deleted from its old file in the same step. Otherwise VB reports a duplicate member, and the `Handles` clauses could attach twice. The empty lines left behind in the old files do no harm, but I should probably check whether those files are now empty shells that could be tidied.

To test it, the project has to build without duplicate definitions. Clicking each of the three menu items should open the right form with the same caption. The RGA form should get the correct `mblnRgaRequest` flag and menu key, and the menu disabling should work as before.